Several places in the settings panel and strip designer read tuple fields by position (Item1, Item2). That makes the code hard to read and easy to get wrong when a tuple's shape changes. Each tuple should use meaningful field names, so every use says what it reads.

In WriteMicrositePage the items array is built with an implicitly typed new[] of four-element tuples: a file name, two sizes and a label. The preview record's Files list then takes items.Select(i => "s/PREVIEW/" + i.Item1). Nothing at that call site says Item1 is the file name. The same pattern shows up in the StripThumbnails cache (stamp and picture), DeliveryProviders (provider and label), SnapSteps (its first element is unnamed), and the result of StudioPages.Find, which is read through .Item2. I'm giving each tuple type named elements and changing the readers to match. That costs less than adding small record types, and runtime behaviour stays the same. For the items array I'll declare the element type explicitly as (string Name, int Width, int Height, string Label)[], because naming inside the literals would be repetitive. The StudioPages.Find return type also has to expose a Tab name, and I still need to check that it does.

There is no behavioural edge case. Tuple names are compile-time only, so equality, dictionary lookups and FirstOrDefault defaults all behave as before. The main test is that the project builds. A microsite preview should still list s/PREVIEW/strip.jpg and the other names in their original order. DeliveryLabel should still fall back to the raw provider string when nothing matches.